The menu and selection scenes (main menu, mode select, mission selection, level selection) play as though ads do not exist. Taps that should request an ad, such as the play button or a locked level's button, are silent in the player's output. Tests cannot check that the right ad is asked for, or that a locked level stays locked after its ad tap. Those scenes need ad behaviour wired in.

Today the scenes table in Player builds each scene by calling Add with a name and one or two component types. The main menu gets Sound and Main_Menu, selectMode gets SelectMode_Script, and Mission and Level create MissionSelection and LevelSelection. None of these objects carries an Ads component. Scene scripts that probably look up Ads on their own GameObject find nothing, so ad requests never reach the run output. The Game scene already shows the pattern, with Level_Handler paired with MissionHandler in one Add call. So I'll pass typeof(Ads) as an extra type to each menu Add. I won't build a separate ad object, because the scripts most likely expect the component alongside them.

I add Ads to both main-menu objects, Sound and Main Menu, because I'm not sure which one the ad call goes through. Whatever Ads does when it is asked for an ad has to print an "ad: <name>" line, and that still needs a look. The tests should pin down that tapping play on the main menu yields "ad: AdMessageBtn", that the play path ending in the Game scene shows "ad: AdsBtnClick", and that tapping the lock for Level_1_3 logs "ad: AdVideoLock_3". After that lock tap, no scene may load and the Level_1_3 pref must stay 0.